The generated message classes in WorkflowDataContract are full of throwaway temporaries. getClassDef builds a Cdef into a local and then returns it on the next line. The field dispatch methods store fieldId % 10 in a local that is used only once, as the switch expression. getFieldAttribute creates an XmlAttributeAttribute into a variable named attribute just to return it. This noise makes already-long files harder to read and review. I want these methods to return or switch on the expression directly, across the InformationalMessageRequest file and its sibling contract classes, with no change to behaviour or to the identifying class names, namespaces or numeric ids.

In this file, getClassDef for InformationalMessageRequest builds a new XmlManagedMsg.Cdef with the name "InformationalMessageRequest", the namespace "WorkflowDataContract" and the id 677247647, assigns it to retDef, and returns it. getElementInstance computes fieldNo from fieldId%10 and switches on it, but the only arm is the default, which returns null. In getFieldAttribute, each XmlAttributeAttribute case assigns a fresh instance to a local called attribute and then returns it. This holds for sessionId, contextId, jobId, action, waitForResponse, okClicked, processStepId, disconnect, verificationCode and timeout. The IMWSDataMember cases beside them already return new XmlManagedMsg.IMWSDataMember() directly. That inconsistency is the clearest sign that the temporaries serve no purpose.

None of these locals is read twice, mutated, or passed anywhere before the return or the switch. That makes inlining them a pure readability cleanup. C# evaluates the switch expression once either way, and the returned object is still a new instance on each call. The comment above getClassDef warns that the class name, namespace and numeric id must not change on their own. I keep all three literals exactly as they are, including the id 677247647, and change only how the value is returned. Another file's comment says getClassDef builds a new Cdef on every call so callers do not share an instance. Returning the constructor call directly keeps that property.

I could go further. getElementInstance could be collapsed to a plain return null, since no case exists and the doc comment already says it always returns null for every id. I will not do that. The switch-on-last-digit shape is the pattern every other dispatch method here follows. Keeping it means a future field can be added the same way, and the method stays recognisably parallel to its siblings. The same reasoning applies to the nested switch on attributeName: I leave its structure alone and only drop the redundant variable inside each case block. I am also not merging the repeated attribute cases into a shared helper. That would diverge from the per-field layout used throughout, and would be a bigger change than this cleanup warrants.

Edge cases are few because semantics do not change. A negative fieldId still gives a negative remainder from fieldId%10. In getElementInstance that still lands in the default and returns null. In the other methods it still matches no positive case, as one sibling file's comment notes. Nothing depends on the local names, since they are method-scoped. I should make sure no later line in any touched method reads fieldNo, retDef or attribute after I remove them, or the build will tell me.

The same cleanup belongs in the sibling contract classes: SetWorkflowOwner, SetWorkflowRequest, SetWorkflowProperties, TransitionDefinition, WizardInputResponse, and the classes with the networkHostName and files fields. They use locals like cdef, res, def, index, idFilter and attr in exactly the same way. In one of them, a comment that sits between the idFilter declaration and the switch needs to stay attached to the switch. Some of those attribute cases return a SerializableAttribute and use the XMLAttributeAttribute spelling of the enum. I keep whatever each file already uses.

For tests, I want to pin down that getClassDef returns a Cdef with the name "InformationalMessageRequest", the namespace "WorkflowDataContract" and the id 677247647, and a distinct instance on each call. getElementInstance should return null for any id, including negative ones. For each listed field, getFieldAttribute with XmlAttributeAttribute should return a fresh XmlAttributeAttribute, and IMWSDataMember should still return an XmlManagedMsg.IMWSDataMember. Round-tripping a message through XmlManagedMsg before and after should give identical serialized output.